The scheduler's serialized visual-model export inserts appointment text verbatim into a quoted "text" field. When a subject contains double quotes, backslashes or line breaks, the output becomes malformed and cannot be parsed or compared reliably. Such text needs to be escaped in the export.

Today SerializeOverride builds the entry by concatenating "text : \"", then this.Text, then the closing quote and separator, with no escaping at all. A subject such as one containing \"C:\\Sala\" and a newline ends the quoted value early and leaves a raw line break in the output, so the export is broken. I am escaping the value right where it is appended rather than changing how Text is stored, because only the serialized form needs escaping and the displayed text must stay as it is. Backslash has to be replaced first, or the backslashes added for quotes and newlines would be doubled again. I also map \r as well as \n, and I use the null-conditional so that a null Text still serializes as an empty string, as it does now.

The test sets the first appointment's Subject to a string with quotes, a backslash path and a newline. It shows AgendaView and asserts that ExportVisualModelSerialized contains the fully escaped text field. That checks all three kinds of escape together, and it also checks that backslashes are replaced before quotes.